In the Sounds component, the private flag that tracks whether the spinning-wheel sound has started is just called `wheel`. That name doesn't say what it means, so the start/stop logic is hard to follow. It should be renamed to say what it tracks, with no change in behaviour.

Right now `Sounds` keeps a private bool `wheel`. The method that plays the spinner sound sets the Wheeler value to the speed on every call. It checks that `wheel` is false, sets `wheel` to true, and only then posts `SpinningWheel`. `StopSpinnerWheel` clears the flag and posts `StopSpinningWheel`. Next to the `Wheeler` and `SpinningWheel` fields, `wheel` reads like a reference to a wheel object, not a "sound already started" guard. I'll rename it to `wheelSoundPlaying` so the guard explains itself.

The field is private, so the rename only touches the declaration, the check and assignment in the play method, and the reset in `StopSpinnerWheel`. No other file should need to change, though I'll search the project for other uses of the name in this class to be sure. The behaviour has to stay identical: repeated play calls still post the start event once, and after a stop the next play posts it again. A test would check exactly that sequence of posts.